The FMX export helpers no longer build against the shared shapefile/dBase code. DBaseColumn now takes a fifth argument, and the type names are Character and Numeric, not Text and Number. The helpers need to match so FMX cards can be written again. AddText should also return the list so calls can be chained. Separately, the heading text for 157.5 is misspelled as "south-southeats".

The extension methods AddDate, AddText and AddNumber on List<DBaseColumn> call a four-argument DBaseColumn constructor, passing name, type, length and decimals. AddText uses DBaseType.Text and AddNumber uses DBaseType.Number. The shared DBaseColumn, as the new tests and example use it, takes five arguments, with Character, Numeric and Date as the type names. So these helpers have to follow that API. I pass 0 for the new trailing argument, which is what the tests pass for every column. Its meaning still needs a look in DBaseColumn itself. I keep each helper's own defaults: Date stays at length 8 with 0 decimals, and AddNumber keeps its default length of 15.

I change AddText to return the list so text columns can be chained. Existing callers that ignore the return value still compile, but AddDate and AddNumber stay void. While I'm in the file, I fix the "south-southeats" typo for a heading of 157.5. A test should check that the columns built by these helpers round-trip through DBFBuilder and the shapefile reader. It should also check that a heading of 157.5 yields "south-southeast".